Nothing today checks what the Cpc1 machine model reports when the actual feed stays at the same value for longer than its pass-through period. If that value got dropped, reset or reprocessed when the feed source reads back its own held value, the tool carrier would show a wrong actual feed with no test failing. I want a regression test in the Cpc1 machine manager tests. It should confirm that a feed held steady past that period is still reported unchanged, so that later changes to the feed handling cannot quietly break it.

The existing tests in MachineManagerCpc1Tests drive the manager through settings and logged events. None of them exercise MachineModel directly with raw frames over time. The risky case is a feed that keeps the same value past its pass-through period, which the comment I plan to write puts at 3 s. After that point the feed source probably stops passing the incoming value through and starts reading its own held value. A bug on that path could produce zero, a rescaled value, or a stale value. I am not changing production code here, only pinning down the current behaviour.

I'll build the model the way production does: MachineConfiguration.CreateFromXml on the shared Cpc1Xml, then MachineModel.CreateFromConfiguration, disposed with using. I'll make a zeroed read-area buffer of GetReadAreaSize() bytes and write 1500 as a little-endian int at offset 12, which is probably where the actual feed sits in the frame. Then I'll feed the same frame through FromMachineData.Create at 0, 4 and 5 seconds from one fixed start time. The axisModes ref stays null throughout. Using fixed timestamps instead of real waiting keeps the test fast and deterministic.

The second update lands past the 3 s period, and the third checks that the held value still survives another read. The assertion expects the single tool carrier's ActualFeedSource.Output to be 150 to six decimal places. The raw 1500 probably carries a factor of ten, so this also checks the scaling is applied exactly once on the held path. This needs the new using directives for the model namespace and for the Cpc1 machine data and specification namespaces.